The ValteZo.Enums.RowState values are spelled inconsistently across entities and services: MODIFY, Update, M, DELETE, Deleted. We want every caller, and the doc comments, to use one consistent name per state, Modify and Delete. That way row-state checks read the same everywhere and match the enum.

In this entity, setOrderNum checks two things: orderNum is unset or differs from the incoming value, and _state has no value. Only when both hold does it assign RowState.MODIFY. After that it always stores the number, because the outer if governs only the inner if. Sibling entities do the same job with different members: Update in one, M in two others. Services filtering out deleted rows use DELETE or Deleted. I am settling on Modify and Delete and changing every reference at once. That includes the summary comment here, which names the state in prose. Keeping old aliases would let the drift continue.

The control flow stays exactly as it is. I leave the unbraced nested if alone so that only the enum member changes. A test should check three cases. First, a row with no state and a changed or null number becomes Modify. Second, a row whose state is already set keeps that state. Third, orderNum is stored on every call. I still need to search the rest of the project for any leftover old member names.